The favourite efficiency calibrations control still refers to the calibration types by their full USBSpect.Utils paths. Across the project, code is being moved onto a flatter namespace layout, and old using directives such as USBSpect.Control, USBSpect.UI and USBSpect.Spectrum are being dropped. This control should build against the new layout without changing how the favourites list, rename and remove behave.

Today the control fills lstConfigurations from a new Utils.EfficiencyFavouritesCollection, which it refreshes first. The rename button, the remove button and lstConfigurations_SelectedValueChanged each cast SelectedItem to USBSpect.Utils.EfficiencyCalibration. The control lives in USBSpect.Controls. Other files in the same effort drop using directives for namespaces such as USBSpect.Spectrum, USBSpect.Analysis and USBSpect.UI. So the favourites types probably now resolve without the Utils qualifier, and that path may no longer exist. I still need to confirm where EfficiencyFavouritesCollection and EfficiencyCalibration are declared now. I could add a using for a new namespace, but the simpler route is to use the bare type names. That matches how the other files lean on the surrounding namespace. The FavouriteEfficiencyCalibrationNameForm reference already points at USBSpect.Controls, so I leave it alone.

Behaviour must stay exactly the same. The `as` casts still yield null for a non-calibration selection, and the SelectedValueChanged handler still enables removeButton and renameButton only when the selection is a calibration. The remove path still returns early when SelectedItem is null. Rename has no such guard, and this work leaves it as it is. The main check is a clean compile with no ambiguous EfficiencyCalibration name between namespaces. A quick test should also confirm that the list populates and that selecting an entry still enables both buttons.